The signer-user data class for internal books builds its SQL by pasting values straight into the query text: integer ids are formatted in, and strings such as initials, codes and group keys are quoted by hand after an escaping helper. Lookups, deletes, group listings and the "next signer in the hierarchy" query all work this way. I want every value in these statements passed to the database as a parameter instead of as text, the same way the sibling signer-group, signature-history and discarded-document classes are being changed, with no change in which rows are returned.

Today every statement in this class is one string built with String.Format. Integer ids like Id and GrupoId go straight into the text. String values (Code, Iniciales, ClaveNivel) go into single quotes after Funciones.sqlEscape. The private Query(Sql) hands the finished text to SqlHelper.ExecuteDatatable, and Delete calls SqlHelper.ExecuteNonQuery the same way. Whether a string value matches correctly therefore depends on that escaping helper and on the quoting in each format string, and that logic is repeated in every method.

I want values kept apart from the SQL text. I'll change Query to take a ParamArray of values and send it to ModBookQuery.QueryTable together with the connection string. For Delete I'll call ModBookQuery.Execute. Each value in the SQL becomes a positional placeholder: @p0, then @p1, and so on. I expect the helper binds the Nth value to @pN, but I still need to check that in its implementation. The sibling classes for signer groups, signature history and discarded cycle documents get the same Query signature and the same placeholder style, so the whole data layer stays consistent. The other option the code suggests is to keep sqlEscape and just tidy the quoting, but values would still be spliced into the text. Building a SqlCommand by hand in each method would work too, but it would repeat the same boilerplate across all these classes.

Table and column names cannot be parameters, so TableName(), the FieldName members, and the header table that Functions.GetHeaderTableName resolves in GetLastUserOfSignJerarquico stay in String.Format. Because of that, I have to renumber the format indexes carefully. In the hierarchy query the identifiers now use {0} through {7}, and the three values move to @p0 (CicloId), @p1 (ClaveNivel) and @p2 (Iniciales). The argument order passed to Query must match exactly. In GetEntityObjects the ORDER BY column moves from {3} to {2}. A slip here would produce wrong SQL or bind a value to the wrong column without any error. While I'm in GetLastUserOfSignJerarquico I'll also rewrite its doc comment. The ORDER BY on Id descending means "the last one added to that group", and the comment should say that plainly.

Edge cases. Nothing strings are still turned into String.Empty before they are passed, so a null code still searches for an empty value as before. Initials containing an apostrophe are now compared as typed, not after escaping, so the result depends only on the stored data. Integers are boxed into the Object array. I should check how the helper infers parameter types. If strings are sent as Unicode against varchar columns, matching should be unchanged, but it deserves a look. The empty-result paths still return Nothing when the table is Nothing or has no rows.

Other callers of Query in this class, if any remain, must also be passed their values. Calls that pass no values still compile because of the ParamArray. The sibling files need the same treatment, and their longer multi-value queries need the same care with ordering.

Tests should check the following:
- GetEntityObject by Id and by initials returns the right row, including initials that contain a quote.
- GetEntityObject with a Nothing code behaves like an empty code.
- GetEntityObjects(GrupoId) returns that group's members ordered by Id.
- Delete returns the affected row count.
- GetLastUserOfSignJerarquico returns the highest-Id member of the group with the given key in the given cycle, never the user with the given initials, and Nothing when no such member exists.